The USB device driver in Peldenor.Products.Usb breaks on machines set to a locale that uses a comma as the decimal separator, such as German or French Windows. The device always sends and expects numbers with a period. Under those locales, readings like temperature, pressure and the "E" value either fail to parse and throw an unexpected-response error, or come back wrong. Setting the "E" value sends a comma, which the device rejects. Numeric exchange with the device should behave the same whatever the host's regional settings are.

Every numeric reply the driver reads from the serial port goes through double.TryParse with no format provider. That covers the "F" and "C" readings, the second token of the "PA" response after splitting on space or comma, and the third space-separated token of an "E" line. With no provider, parsing uses the current thread culture. Writing the "E" value does the same: it calls value.ToString("0.00") with no provider. The device protocol is fixed and uses period decimals, so on a comma-decimal culture the writer sends "1,50" and the parser treats "1.50" as something else. Depending on group-separator rules, it either rejects the text or reads it as a different number.

The fix is to pin these conversions to CultureInfo.InvariantCulture. I could set the thread culture instead, but that is a global side effect on the host application and a library should not do that. For parsing I will pass NumberStyles.Float, not the default Float | AllowThousands. A stray comma or period then cannot be taken as a group separator, and only signs, decimal points, exponents and whitespace are accepted. The "PA" split only consumes the first space or comma, so any later comma stays in the number token and is rejected there. I should look through the rest of the file, and probably the other device classes, for any remaining culture-sensitive Parse, ToString or string formatting of numbers.

A test should run under de-DE as the current culture. It should feed canned responses like "23.45" through a fake port and check the parsed values. It should also check that writing 1.5 sends exactly "E 1.50".